In the CFDI reclassification module view model, the injected reclassification service sits in a field and a constructor parameter with the generic name "service". The declarations module view model uses the same vague naming. When reading either class, or moving between modules, it is not obvious which service a call like GetCandidatesAsync, ApplyAsync or RemoveAsync goes to. The dependency should be named for what it is, so the code reads clearly and stays consistent across module view models. Behavior must not change.

CfdiReclassificationModuleViewModel takes an ICfdiReclassificationService and keeps it in a private readonly field called _service. The field has three call sites: the candidate load through GetCandidatesAsync, the apply path through ApplyAsync, and the removal path through RemoveAsync. Each passes _sessionState.EmpresaFiscalId plus the period or cfdiIds and Environment.UserName. The logic is fine. The problem is only that the name says nothing about the dependency, and the declarations view model has the same pattern with IDeclaracionPresentadaService, so I'm renaming both the same way.

I'll rename the field to _reclassificationService and the constructor parameter to reclassificationService, keeping the assignment between them. The three call sites then point at the new field, and their arguments stay as they are. I'm not using a name built from the full interface name here. "reclassificationService" is clear in a class that already says Cfdi in its name, and it keeps the calls short. In the declarations module I'll use _declaracionPresentadaService, which matches that interface.

The parameter rename is the part that could reach beyond this file. If the DI container resolves by type, nothing else needs to change. Any caller that builds the view model with a named argument "service:" would break, so I still need to search for construction sites and test setups. Nothing else in the class should still refer to _service after the rename, and the build will show if it does. No new behavior is involved. A test would only need to confirm that loading, applying and removing still call the injected service with the same arguments, and existing tests should pass unchanged.